Equality on expression tree elements currently counts as equal any two objects whose hash codes happen to match, even when they differ in content or are of different types. As a result, a colliding hash can make distinct expressions compare equal, and a property setter can silently ignore a real change. Equality should instead reflect actual type and content, with Id still ignored.

Right now BinaryExpression.Equals(object) returns true whenever obj is non-null and its GetHashCode matches ours. The static Equals(obj1, obj2) treats two nulls as equal and one null as unequal, and otherwise also compares hash codes. GetHashCode XORs in Operator, Left, Right and Type with multipliers, so unrelated trees can collide. An object of an unrelated class with the same hash is also accepted. The setters call Equals(old, value) to skip redundant notifications, so a collision means a genuine assignment is dropped. I want Equals to require the same runtime type (GetType() == other.GetType(), so subclasses don't match their base) and then compare Operator, Type, and Left and Right recursively through the static Equals. That helper keeps its null handling and delegates to obj1.Equals(obj2). Id stays out, so the hash and equality remain consistent: equal objects still hash alike.

The same pattern appears in UnaryExpression, ParentesisExpression, TernaryExpression, BooleanLiteralExpression, Expression and FormStyle, and those get the same treatment. Any other element classes using hash-only equality still need a look. The comments that describe the old rule also need rewording. Tests should cover several cases: two trees that differ in a child are unequal, identical trees with different Ids are equal, a different subclass is unequal, null handling works as before, and a setter given content-equal versus different values notifies correctly.